The ads debug test builds a Ranking scene with only the back control. So it never checks whether the Ranking screen's pop-up notice reaches the ad plugin. The test should also cover the pop-up on the Ranking level. It should assert that, after the existing banner entries, the plugin log ends with the popup request, so a broken popup path gets caught.

The test loads Stage3, StageSelect, Tutorial1 and Ranking in order. It calls ads.HideAd after every level except Ranking. It then expects the plugin log to hold exactly five entries: three banner shows and two removes, with the last show at "BANNER BOTTOM 3". The Ranking level is built with only a RankingBackControl on the "back" object, so nothing there asks for a popup. I want the same object to carry a PopUpNotice as well. The builder chains AddComponent through .gameObject, so both components sit on one object and the level setup stays a single expression.

The expected array gets one more entry at the end, "show POPUP  2", with the double space as the log formats it. The popup is probably requested once the Ranking level starts. The test steps twice per level and never hides on Ranking, so the banner show and the popup should both land in order without a remove between them. Because the assertion compares the whole array, it also pins the exact count. A second popup or a stray remove would fail it.